Several element types each carry their own copy of the logic that saves the current picture into the freezer folder and reloads it as a still image. Several document types also repeat the same steps to build a preview thumbnail from a cached page PNG. These copies have to be kept in sync by hand and may drift apart. Behaviour should stay exactly as it is, with one shared implementation of each.

Today this class's SaveAsFreezer opens the cached PNG for the current page (CachePfad plus seite plus ".png"). It copies that file to the freezer folder under a name made of the HHmmss time followed by the index, builds a Bild from the copy, awaits LoadContentAsync(true), and returns null on any failure. The picture-file element does the same thing with its own path and extension. Separately, three thumbnail loops build a BitmapImage the same way: OnLoad cache, DecodePixelHeight from Einstellungen.PreviewDecodeHeight, then frozen so it can be built off the UI thread. I'll move the copy logic into a protected static helper on the shared base, copyToFreezer(sourcePath, extension, frzIndex). Both SaveAsFreezer overrides then just return its task and no longer need async. The picture element should pass Path.GetExtension(path). That probably gives the same string as Finfo.Extension, but I should check.

The thumbnail code goes into a protected static loadThumbnail in this class, which the three document subclasses call. Probably all three derive from it, and that needs confirming. I'm keeping the try/catch inside the helper. The name collision within the same second and index stays as it is, and I'll document it there. A test should cover three things: the freezer copy ends up with the expected extension, a missing source returns null instead of throwing, and the thumbnail comes back frozen at the preview height.